The renumbering options class exposes its settings to the drawing window through opaque property names such as _f1169_ and _f115a_. Callers can't tell which flag is which. We want readable, self-describing property names so the drawing window code, and anyone maintaining it, can use these options without guessing.

The options class keeps private fields such as onlyUndesignated, fluidics, electric, userDefined, renumberComponents, renumberLines and direction. It exposes them only through read-only getters with meaningless names like _f1169_ through _f1171_ and _f115a_. The comment says the drawing window reads the options by those names. So every reader has to map opaque names back to fields by hand, and it is easy to pick the wrong one. I am renaming the getters to match what they return. Most mirror their field, but fluidics, electric and userDefined become IncludeFluidics, IncludeElectric and IncludeUserDefined, which reads better as a filter. The getters only return their fields, so behaviour is unchanged.

Because these are public, every use elsewhere must be renamed too, probably mainly in the drawing window. One text-placement routine has a parameter and comment named _f1171_. I am renaming it to RenumberLines so it matches the option it carries. Any caller passing it by name would then need updating, which still needs a check. A build catches missed references. A simple test can set each option and confirm the matching getter returns it, especially Direction.